When the region is the Liaoning housing/municipal model-document profile, clearing a segment's user source file crashes if that segment is a PDF node instead of a custom node. Other regions crash too if the segment isn't a PDF node. Clearing should work for either node kind and never throw.

In the Liaoning branch, chosen when ServiceManager.Region.专业标识 contains the Liaoning model-document identifier, the code casts item1.FileSegment to 自定义节点 with `as` and calls ClearAndDeleteUserFileUserSourceFile straight away. A segment of another type, most likely a PDF节点, gives null there and throws a NullReferenceException. The other branch has the same weakness: it casts to PDF节点 and calls the method unguarded, so it fails on any segment that is not a PDF node.

For the Liaoning case I try the custom node first and, if that cast gives null, fall back to the PDF node cast with a null-conditional call. That clears both kinds without throwing. In the other branch a null-conditional call is enough, so non-PDF segments are skipped. I am not adding a shared base or interface, because I don't know that the two node types share one, and that needs a look first. A test should cover the Liaoning profile with a PDF segment, a custom segment, and some other segment type, and check that the right clear runs and nothing throws.